In the hex cursor's update logic, the local holding the grid cell under the mouse is named coordForToShow. The name is awkward and says nothing about what the value is. The same variable feeds the action menu's coordinate, the menu type lookup and the check for a neighbouring player cell, so a misleading name makes this code harder to read. It should get a clear, descriptive name, with behaviour unchanged, in line with the renaming cleanup going on in the location and localization code.

In HexCursor, when the raycast hits something, the code converts the hit point's x and z to a Vector2i cell coordinate with ConvertCoords.ConvertWorldHexCoordToCatresianCoord and stores it in coordForToShow. That value is assigned to ActionMenu.ActionMenu0.HexCoord. It is passed to GetTypeForAvailableCellActions when leadingToGrid is true. It is also compared against the player's Coord, both through IsHexNeighbor and by equality, to decide whether the cursor turns blue and whether a mouse-up opens the menu. The name suggests "the coordinate to display", but the value is really the cell under the cursor, and it drives logic, not only display.

I'll rename it to cellCoord and update all five uses in this block. It is a purely local rename. The type, the conversion call, the 0.02 y-offset and the branches all stay as they are. Someone might want to rename tempVector or restructure the repeated GetPlayer() calls while here. I'm keeping this to the one misleading name so the change stays a safe, reviewable rename, matching the other renames going in now (buff to obstacles, matchker to keyMatches, and so on).

The main risk is missing one use, and the compiler would flag that because the old name would no longer resolve. Nothing outside the method refers to the local. Behaviour should be identical. A quick manual check is enough: hovering a neighbouring cell still shows blue and opens the menu on mouse-up, other cells still show red, and off-grid hits still set OnObstacles.